When the app runs under Mono, the calibration points grid stays empty after the calibration data is rebound: no columns and no rows appear. Drawing the row numbers can also fail there. The grid should show the current calibration points and their row numbers under Mono, just as it does on .NET.

Right now the rebind only reassigns bindingCalibPoints.DataSource to the current calibPoints. On .NET the grid follows the BindingSource and rebuilds. Mono's DataGridView probably only creates its columns and rows when its own DataSource property is set, so changing the BindingSource's source underneath it does nothing visible. Rather than dropping the BindingSource or building columns by hand, I'll reset dgViewCalib.DataSource to null and then back to bindingCalibPoints right after reassigning the source. That forces a rebuild on both runtimes and keeps the existing binding path.

The row-header painting in the row postpaint handler draws the index using e.InheritedRowStyle.Font. Under Mono that font can probably be null, and DrawString would then throw. Falling back to the grid's own Font covers that case. A test should check that after a rebind with a replaced calibPoints instance, the grid's row count matches the new list, and that painting rows doesn't throw when the inherited font is null.